The quote view code has accumulated small bits of clutter that make it harder to read without adding any behaviour. These include temporaries that exist only to be passed on once, a redundant cast to object before a null check, and an overlay-limit test written as "equal to 3 or greater than 3". A maintainer wants these spots tidied so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, including the three-overlay limit and its message.

Right now `SetConfiColor` declares `tag`, sets it to zero, assigns the unboxed `e.Item.Tag` to it and passes it straight on. The `FuSheng` wizard branch copies `wizard.Value` into `wizardValue` only to hand it to `ChangeIndex`. None of these locals is used anywhere else, so I can inline each one. The cast in `SetConfiColor` still throws if the Tag is not a boxed int, which the existing comment already says. The `(object)MainGoods != null` check would skip any user-defined equality operator on MainGoods's type. I still need to look at that type before I drop the cast. If it defines `!=` with odd semantics, the plain comparison could behave differently. If it doesn't, the two checks are identical.

The overlay check `wareArr.Length == 3 || wareArr.Length > 3` means exactly `wareArr.Length >= 3`, so I'll collapse it. I'm keeping the substring that drops the trailing ';' before the split. That keeps "A,1;B,2;C,3;" at three entries, which still hits the limit. The message text and the early exit stay as they are.

The other quote view handles the same patterns: an `indexName` temporary in the ChartIndex branch and the same overlay-limit check on `GetAddWars()`. I'll tidy both so the two views stay alike.

Since nothing should change, a test should check the boundaries. Two overlays must still be allowed and three must show the limit message. A null Tag must skip `SetConfiColor`. The goods list must only be filled when MainGoods is non-null.